The story-script export tool reads its list of script names from a hard-coded path under story scripts that no longer matches the generated list file. The names it reads are now Resources paths, so exports go to the wrong place. It should read the generated list and write each script as a flat .xml file.

Right now the exporter builds a literal path, Application.dataPath plus "/Resources/story scripts/EpisodeScriptVariables" with no extension, and reads every line with File.ReadAllLines. Each entry is then loaded as a TextAsset and written to parentDirectory + filename + ".xml". The generated list probably lives elsewhere and has a text extension. I will build the path from the shared GeneratedFiles constants (the filename and the text extension) instead of repeating the string here, so the tool follows the generator if it moves.

The entries probably now carry a "story scripts/" prefix, because that makes them usable as Resources.Load paths. Concatenated as they are, they would put output in a "story scripts" subfolder under parentDirectory, and WriteAllText fails if that folder does not exist. I will strip that prefix only in the output path and keep the full name for loading. Replace removes every occurrence, not just a leading one, which should be fine for these names. Spacer entries are handled elsewhere in the loop and stay as they are.

A test should run the tool against a generated list and check that each script lands directly under parentDirectory as basename.xml, with matching text.